The client-run test that drives a server task from the download toolbar checks that the task is started and paused, but never deletes it. Deleting from the toolbar asks for confirmation, and the test harness cannot answer a yes/no box correctly today. The test should delete the checked task, confirm the prompt, and verify the outcome both in the UI and on the server.

The test currently opens frmDownload, starts the fetched task, pauses it, and checks that "暂停" is shown and that the server state is "2". Deleting has no coverage. The delete button asks "你确认只把选定的电影删除吗？" before it acts. The fixture's message-box watcher records the text and then just closes the form, which probably reads as a cancel or no. The delete would then never run. So the harness has to answer the box. Where the box's msgbox_buttons value starts with "Yes", it should set DialogResult.Yes, and otherwise OK, so the plain notices that other tests rely on still go through.

After that, the test itself grows. On the UI thread I check the item keyed by ClientFixture.FileId in lvMain and click tsbtnTaskDelete, then return whether the list still contains that key. The test should pin down three things: the row is gone, the server task's State reads "3", and c.Boxes holds the confirmation text. The method name changes to say "deleted" as well.